The remote hash signer reports a missing login with a return code that no longer matches the API's reply codes, which now use names like SUCCESS and INVALID_TOKEN. Callers checking codes can misread the reply. A missing login should come back as INVALID_TOKEN, with the doc comment saying so.

Today RemoteHashSigner.Sign does not throw when loginRes is null. It builds a CRYPTO_SIGN_REPLY, sets returncode to API_RETURN_CODE.JWT_LOGIN_REQUIRED and innermsg to "Invalid JWT authentication token", and the summary comment names JWT_LOGIN_REQUIRED too. The return codes across the project are moving to a new naming, with OK becoming SUCCESS and INTERNAL_SERVER_ERROR becoming GENERAL_ERROR, and the missing-login case maps to INVALID_TOKEN. So I set that code here and fix the comment to match. The inner message already fits, so I leave it unchanged.

I keep the non-throwing behaviour. Callers compare returncode rather than catching exceptions, so only the code value moves. Anything else that still tests for JWT_LOGIN_REQUIRED needs a look, because it would now miss this reply. A test should call Sign with a null login and assert that it returns without throwing, with returncode INVALID_TOKEN and the same innermsg.